Round-tripping binary-field EC key parameters through this XML format loses data. A trinomial-basis key is saved with its term in a "K" element, but loading that XML back never reads "K", so the trinomial term comes back as zero. A pentanomial-basis key is written only when its M is zero, so any real pentanomial curve with a nonzero field degree fails that branch, and the pentanomial parameters are written without the field degree at all. Saving and then reloading a characteristic-two EC key should give back the same M, K1, K2 and K3.

Right now, when loading FieldParams, the code reads M and then K1, K2 and K3, the last three being the pentanomial terms. The saving side, in the trinomial branch, writes the term as an element named "K". A comment there already admits that LoadFromXML only reads K1, K2 and K3. So after a trinomial key is saved and reloaded, FECKeyMaterial.K1 stays zero. The pentanomial branch in the writer also requires FECKeyMaterial.M == 0 together with nonzero K1, K2 and K3. A genuine pentanomial curve always has a nonzero degree, so in practice that condition is never true. Even when it does match, no M element is written, so the reader has no degree to pick up.

On loading, I'll look up a "K" child in the xmldsig-more namespace, next to the existing M lookup, and store it in FECKeyMaterial.K1 using the same StrToIntDef/StringTrim pattern. I could rename the written element to "K1" so the current reader picks it up. But "K" is the trinomial element name the writer already emits, and existing documents likely contain it, so reading it is the more compatible choice. A pentanomial document also carries a K1 element, and the K1 lookup runs after the K one, so it still wins if both happen to appear. On saving, I'll drop the M == 0 requirement from the pentanomial condition and write an M element with the same Formatter-or-AddTextToXMLElement pattern the trinomial branch uses. The trinomial comment also needs updating so it no longer claims K is ignored.

Branch order needs a look. If the trinomial check is tested first and only looks at K1 being nonzero, a pentanomial key could be caught by it. I'll confirm that the trinomial condition rules out nonzero K2 and K3. Tests should save and reload both a trinomial and a pentanomial key and check that M and every K value survive. One more test should load hand-written XML that uses "K" for a trinomial key.